The AI car steering script is hard to read and easy to break. In the steering routine a local variable named `transform` hides the car's own transform, so the code has to write `this.transform` for the car and `transform.transform` for the waypoint. Float values are written as casts like `(float)15.0`, and the ground-sensor routine declares a `distance` local that it never uses and that hides the field of the same name. I want this tidied so the car and the waypoint are clearly told apart. Steering, speed and sensor results must stay exactly the same.

In `GetSteer`, the waypoint is pulled from `path[currentPathObj]` into a local called `transform`. Because of that, the car's transform has to be reached through `this.transform`. The waypoint's position is copied into a new `Vector3` built from its x, y and z before being passed to `InverseTransformPoint`. The distance to it is then taken from `transform.transform.position`, which is just the waypoint's position reached in a roundabout way. This works, but it reads as if the car is being measured against itself. The naming is the source of the trouble. I'll call the local `pathNode`, let plain `transform` mean the car again, and pass `pathNode.position` straight through. Copying a `Vector3` component by component gives the same value, so `newSteer` and `distance` don't change.

The rest is cleanup with no effect on results. `(float)15.0`, `(float)2.86` and the `(float)0.5` pair become `15.0f`, `2.86f`, `-0.5f` and `0.5f`. The unused `distance` local in the sensor method goes away. Removing it also ends the shadowing of the `distance` field, so any later use in that method will reach the field. `UnityEngine.Vector3.Distance` shortens to `Vector3.Distance`. I'm leaving the steering formula, the `distFromPath` check and the `Mathf.Lerp` for `hitDis` exactly as they are. Their existing comments already describe what they compute, and this change isn't meant to alter behaviour.

The path gizmo drawing in the path class has the same unclear names (`transform2`, `vector2`) and a `(float)0.5` cast. I'll apply the same naming and literal style there so the two files read alike.

A test should pin the numbers the comments give. A waypoint 10 units right and 10 ahead yields a steer of about 10.6. Moving forward at 10 units/s yields a `currentSpeed` of 28.6. A sensor hit at distance 4 gives a `hitDis` of 1.75, and a miss gives -0.25. The test should also check that `distance` equals the world distance from the car to the current waypoint.